The security manager's user list needs to build against the renamed shared API enums. In this file, three calls still use the old member names. The session lookup by username uses FindByMethod.Text, where the API now expects FindByMethod.Name. The presence states use PresenceStatus.LoggedOn and LoggedOff, where the API now has Online and Offline. The list should still behave as it does today: signed-in users show as online with their session tooltip, and everyone else shows as offline.

Today the user list loops over the manager's users. In a multi-tenant setup it keeps only those whose CompanyCode matches the selected key. For each user it looks up a SessionInfo in _SessionInfos by username, using FindByMethod.Text. When a session is found, the presence cell gets the LoggedOn state, a tooltip built from resource 151, the session id and the company code. Otherwise the cell gets LoggedOff. The shared enums have been renamed across the security module, and other files are moving the same way: the PolicyCategory, APIErrors, GenericError and FindByMethod members there have new names too. So this is a straight rename. Text becomes Name, LoggedOn becomes Online, and LoggedOff becomes Offline.

The point I need to confirm is that FindByMethod.Name really matches on the username the way Text did. If it compared against some other field, every user would quietly show as offline and nothing would fail. I keep the column order as it is, since EditUser writes by index: 1 shield, 2 link state, 3 presence, 5 username through 14 authentication method. A test should check that a user with a live session gets the Online state, the tooltip, the session id and the company code. It should also check that a user without a session gets Offline, and that the multi-tenant filter still lists only the selected company's users.